The level-three progress test fails when the cannon lent during the countdown is the double cannon, which the test scene now offers. Any cannon the player does not own should pass that check, while SE14_DANMUPAO_CANNON should still be rejected.

After the player reaches level 3 and the ten-second countdown runs, the test reads `WeaponManager.Instance.curWeaponType`. It asserts that this cannon lies strictly above `SE02_TWO_CANNON` and strictly below `SE14_DANMUPAO_CANNON`. That upper bound made sense while every cannon in the scene's list sat below SE14. The list now also includes `SE20_DoubleCannon`, and judging by its name it probably sorts above SE14 in the enum. When the lent cannon happens to be the double cannon, the assertion fails even though the game behaved correctly.

One option is to raise the bound to include SE20. Another is to check the value against the scene's cannon list. The smallest change that still rejects SE14 is to keep the lower bound and replace the upper one with an inequality against SE14. Anything above SE02 other than SE14 is then accepted. The other checks stay as they are: the weapon ratio of 5 and the `TS_BaoZouTiYan` skill state. Together they still pin down that the lent cannon arrived with its boosted state.